In the VCNL4030X01 measurement-rate settings, leaving the AF wait or AF delay box empty is supposed to fall back to a default ("4" for wait, "0" for delay). A null value skips that fallback, so the default never gets applied. Both null and empty should get the default.

Right now AFWaitChosen is read from Set_VCNL4030X01_MeasurementRateSettingsView_AFWait and compared only with "". AFDelayChosen is handled the same way from the AFDelay property. If either property is null, probably because the box was never filled in or was cleared through binding, the comparison is false and the default is never assigned. The later checks then get a null string. The comment says an empty box falls back to 4 and that this value passes every minimum check, so null should take the same path. I'm using string.IsNullOrEmpty instead of adding a separate null check or a coalescing assignment. It covers both cases in one test and keeps the branch body unchanged, including writing the default back to the bound property.

I'm deliberately leaving whitespace-only input alone. IsNullOrWhiteSpace would change what counts as "empty", and the downstream parsing of such input still needs a look. Tests should pin that a null AFWait ends with both AFWaitChosen and the view property equal to "4", and a null AFDelay with both equal to "0". Empty input should keep behaving the same as before.